The code that builds Amber configuration commands for the CC1125 radio module writes raw hex values into each payload. Mode preselect uses 0x46, UART command output uses 0x05, and RSSI enable uses 0x45, and the mode values are 0x07, 0x08, 0x09 and 0x0E. Nobody can tell from reading the code which parameter or mode a given byte means, so checking it against the module's configuration tables is error-prone. The payloads should say in readable terms which parameter is set and to what. The bytes sent to the module must stay exactly the same.

Today the factory switch on AmberCommandType builds every clsMsgAmberCommand except the default one with AmberCommand.ConfigCc1125 and a three-byte payload written as raw literals. The first byte is the configuration parameter: 0x46 for the four mode presets, 0x05 for SetCommandOutput and 0x45 for EnableRssi. The middle byte is 0x01 in every case. The last byte is either a mode value (0x08, 0x09, 0x0E, 0x07) or 0x01 meaning "enable". The code runs correctly. The problem is that the parameter addresses and mode codes carry no names, so anyone checking or extending this switch has to look up the module documentation to see that 0x46 is the mode preselect.

I plan to write the parameter byte as a cast from an AmberConfigurationParameter member (Mode_Preselect, UART_CMD_Out_Enable, RSSI_Enable) and the mode byte as a cast from an AmberModePreselect member (T2Other, C2T2Other, C2Other, T2Meter). I still need to check that both enums exist with those exact members and values, or add them: Mode_Preselect = 0x46, UART_CMD_Out_Enable = 0x05, RSSI_Enable = 0x45, and T2Meter = 0x07, T2Other = 0x08, C2T2Other = 0x09, C2Other = 0x0E. If any value is off by one, the module gets reconfigured silently. The middle 0x01 and the trailing 0x01 that enables a feature stay as literals, because they are a count and a boolean, not enumerable codes. Naming them would add noise. I'm using casts inside the existing array initialisers rather than a helper method, because it keeps each case on one readable line and leaves the switch structure and the default branch unchanged.

A test should build each AmberCommandType through this factory and check that the payload is byte-for-byte equal to the current literals: 46 01 08, 46 01 09, 46 01 0E, 46 01 07, 05 01 01 and 45 01 01. That proves the change only renames things.